The product entity exposes two collections of product attributes. The Attributes member of IArtikel100000 reads the one that is not tied to the product's attribute rows, so callers going through the interface probably see an empty or wrong list. The EF model may also invent a second relationship for it. The interface should return the product's real attributes, and the model should hold only one such relationship.

Today the product entity has a public `Attributes` collection of `ProductAttribut`. It has `[AutoMapper.IgnoreMapAttribute]` but nothing that keeps EF from mapping it. The explicit `IArtikel100000.Attributes` implementation wraps that collection in a `CastCollection`. There is also `ProductAttributs`, and I expect that is the navigation the map configuration joins through. If so, EF sees two collections of the same type on the product and probably builds a second association with its own foreign key. The interface then reads a collection that the real relationship never fills. The same kind of mix-up exists for `Produkt` next to `Product`, and that is being settled the same way in the other entity.

I mean to point the interface wrapper at `ProductAttributs` and mark `Attributes` with `[NotMapped]`. I keep `Attributes` rather than delete it, because other code may still use it. Every such use needs a look: anything added to it is no longer saved. Flipping the mapping the other way would go against the configuration, so I follow the map. Note that `_wrapperAttributes` caches the wrapper on first access, so it must be built over the mapped collection from the start. A test should check that the model builds with no extra key column on the attribute table. It should also check that attributes loaded for a product come back through `IArtikel100000.Attributes`.